When selected rows from the list grid are copied into the invoice (factor) output grid, two columns come out wrong. The good-code column receives the good's name instead of its code. The total-price column receives a good name, and that name is taken from an unrelated row of the source list. The invoice should carry the real good code, and its total price should match the computed price for the row.

In the loop that fills OutGrid, each selected source row i is written into output row K. The assignment for clFactGoodCode reads fgList column clGoodName, so the code column just repeats the name. That is a plain copy-paste slip, and the fix is to read clGoodCode. The clFacttotPrice assignment is worse. It reads fgList at row K rather than i, and it reads the name column. Because K counts output rows and i counts source rows, this pulls text from whatever list row happens to share K's index. It may also be an empty or out-of-range row.

For the total I plan to reuse the value already written to clFactPrice for this output row. Since clFactRedPercent is set to 0 just before, the total equals the price. Reading it back from OutGrid keeps the two cells in step and avoids evaluating CDbl(fee) * CDbl(amount) a second time, which the nearby comment says can fail on empty or non-numeric cells. Whether other fill paths share the same slips still needs a look.

A test should select source rows whose indices differ from their output positions. It should then check that the code column holds the code and that the total equals the price for each row.